In the OPC server device code, the method that keeps the input worker threads up to date uses placeholder local names. The list of enabled inputs is called `x` and an existing reader is called `foo`. Sibling methods in the same namespace have the same problem, with names such as `e`, `t`, `j`, `isChanging` and `downtimeOccured`. These names make the worker-sizing rule and the reuse of cancelled readers hard to follow and easy to misread during review. I want them renamed to say what they hold. Behaviour, logging and the worker cap must stay exactly as they are.

`UpdateWorkerThreads` filters `CurrentOPCServer.OPCServerInputs` down to the enabled entries and stores them in `x`. It grows `ActionListWorkers` toward `x.Count / 10 + 5`, capped at 50, and logs the target count. It then walks `x`. For each ID already in `InputThreadList`, it takes the reader into `foo`, and if `foo.CancelExecution` is true it clears the flag and calls `AddNewAction(ActionList)` again. The logic is sound. The problem is only that `x` and `foo` say nothing. A reader has to trace the lambda to learn that `x` means "enabled inputs", and `foo` hides that this is the existing reader being reactivated instead of replaced.

I'm going to rename them to `enabledInputs` and `existingReader`. I'm renaming rather than extracting the worker target into a helper or constant, even though the repeated `/ 10 + 5` and `50` invite it. A comment already warns that the logged total and the loop condition must change together, and pulling that out is a separate refactor with its own risk. This pass stays strictly mechanical. The sizing expression, the log string (including its missing space before the number) and the grow-only behaviour all stay as they are.

The same cleanup goes through the neighbouring files so the namespace reads consistently. In `Update8BitInputs`, `e`, `t` and `j` become `groupInput`, `blackBoxInput` and `connectedInput`. In the output setter, `OPCOutputButton` becomes `opcOutput`, and `isChanging` becomes `currentState`, because it holds the parsed current value, not a change flag. The comment that mentions that variable has to be updated too. The shared timestamp `downtimeOccured` becomes `writeTime`. In the input-count method, `numberOfInputs32BitFromUnit` becomes `totalNumberOfInputsFromUnit`, since it is the sum of all three counts, not a 32-bit count. Some of these are dynamic-typed locals, but the compiler still catches a missed rename, since the old name would no longer be declared. I don't need to check every usage site by hand.

There is no behavioural change to test. Any existing tests of worker counts, reader reactivation, bit naming and output writes should pass untouched. If I add anything, a test that fixes the worker count for, say, 120 enabled inputs and checks that a cancelled reader is reused would guard against a careless rename changing semantics.